The data getters in CoreManager that turn a key into a game data record each repeat their own "does this key exist?" check, and they do not all check the same way. GetActionFeedbackData also spells out full namespaces that none of the other getters use. The comment above the reward constants mentions region unlock conditions that are not there. I want every record lookup to follow one rule, with an unknown or null key giving null, and I want the code and comments to say only what is true.

Right now GetPlatformData and GetRegionData each return null when the key is null or missing from GDEDataManager.DataDictionary, and otherwise wrap it in a new GDE record. GetActionFeedbackData builds "af_" plus the lower-cased type name and only checks ContainsKey, with no null guard. It also writes GameDataEditor.GDEDataManager, GameDataEditor.GDEActionFeedbackData and Common.ActionFeedbackType out in full. The behaviour is correct today, but the existence rule lives in three places. The next getter someone adds will copy whichever of them is nearest.

I'll add one small private static helper, HasRecord(key), that does the null check and the ContainsKey test. Each getter then becomes a one-line ternary. I am not moving the whole construct-or-null step into a generic helper. The GDE types are built through their own constructors, and a generic factory would need reflection or a delegate for each type, which is more than three call sites justify. For the action-feedback getter the null guard does nothing, because the key is always a concatenated string. Sharing the helper costs nothing, though, and the three lookups then match.

Dropping the qualifiers relies on using directives for GameDataEditor and the namespace of ActionFeedbackType. The other getters already use GDE types unqualified, so GameDataEditor is probably imported. I still need to check that ActionFeedbackType resolves without Common. and doesn't clash with another type of that name. The reward comment only needs "and region unlock conditions" removed. A test should confirm that each getter returns null for a missing key, that the platform and region getters return null for a null key, and that a present key gives a record for that key.